When a student search returns no records, the results area comes up blank instead of showing the "no results" message the code already builds. Users cannot tell whether the search ran and found nothing or simply failed, so the message needs to appear in the master results table.

After looping over the students with RenderResultForStudent, the method checks whether iRecCount is zero or less. If so, it swaps res_table for a new Table and fills one row with a message cell. The existing comment already admits that nothing in this branch puts that table on the page. Every other result ends up inside resultMasterTable, so the message table is built and then dropped, and the user sees an empty area.

The fix that fits the current structure is to wrap res_table in a new TableRow and TableCell and add that row to resultMasterTable. That matches how rendered tables are probably nested elsewhere, and I'd rather not add a separate literal or label control. I'll reuse the row and cell variables and update the comment. A test should search with no matching students and assert that resultMasterTable holds a row containing the message. A search that does match should render as before with no message row.